Several places in the flash-handling code decide behaviour by casting enum fields to byte and comparing them with bare numbers. The block's sweArt is compared with 1 and 4, a segment's compressed with 2, and assignments like (CompressionStatus)1 and (CompressionMethod)1 appear. Readers cannot tell which block kind or compression state is meant without looking up the enum values, and renumbering an enum would silently break these checks. I want these comparisons and assignments written against the named enum members, with no change in behaviour.

Right now the block-filtering loop checks (byte)block.sweArt == 1 to skip matching blocks once keepMatchingBlocks is set. It sets that flag when the value is 4. The image-building code copies a bootloader region only when sweArt is 4 and there is more than one flash file. The decompression path treats a segment with compressed == 2 as packed. After unpacking, it writes back the raw casts (CompressionStatus)1 and (CompressionMethod)1. The code works, but only by knowing the underlying numbers. That knowledge is scattered, and the comments even have to explain that "compression status 2" means compressed.

The fix is to use the enum members directly: SweArt.DST for 1, SweArt.BTLD for 4, CompressionStatus.COMPRESSED for 2, CompressionStatus.UNCOMPRESSED and CompressionMethod.NONE for 1. I'm not adding helper predicates or constants. The enums already exist, and comparing enum to enum is the clearest form. Before I swap anything, I have to confirm in the enum definitions that each member really has the value I'm replacing. If BTLD weren't 4, or NONE weren't 1, this would quietly change behaviour. The download routine uses the same byte-cast pattern on segment.compressed, and CompareBySweArt uses it with 8 and 4. Those get the same treatment, with HWL for 8, so the codebase stays consistent. The rest of the project probably still needs a search for other (byte) casts on these fields.

This is a pure refactor, so tests should pin current behaviour. Filtering should still skip DST blocks after a BTLD block has been seen. A compressed segment should still be decompressed and end up marked uncompressed with method NONE and checksum 0. The BTLD header copy should still happen only with multiple flash files. CompareBySweArt should still order BTLD before HWL.